Saving an issue document whose type is a transfer (its type has a counterpart receipt type) and which names a receiving warehouse should also produce the matching receipt in that other warehouse. Nothing in the test suite exercises this today, so a regression could go unnoticed. When that happens, stock leaves one warehouse and never shows up in the other. We want coverage confirming that saving such a transfer creates a linked receipt document. That receipt must have the receipt direction, the receiving warehouse, the counterpart type, and the same items and quantities in the same order.

InsertSanadAnbar in InsertUpdateSanadAnbar takes a document and, for a transfer, is probably what creates the counterpart receipt. It then records that receipt's id back on the document through FK_tbl_AnbarListMoghabel. The existing tests in this class cover other paths, such as the accounting-control toggle that the preceding test restores. None of them checks this transfer behaviour, so that is the gap to close. Only a test file changes here, so the behaviour itself is taken as already present. I still need to confirm how the insert code reads FK_tbl_IvAnbarTypeGabegaei and FK_tbl_IvAnbarMoghabel.

The test has to set up its own data on top of MakeBaseData. It inserts a receipt type 275 with Tashkis 1, an issue type 274 with Tashkis 2 whose FK_tbl_IvAnbarTypeGabegaei points to 275, and a target warehouse 29. I assert OperationSuccessful on each insert so that a setup failure is reported clearly and not as a puzzling later assertion. I build the issue with the existing NewDocument helper using two items, "2701" with quantity 2 and "2702" with quantity 1. I set FK_tbl_IvAnbarMoghabel to warehouse 29 and insert it with the second argument false. The insert must return IsOk.

Checking the in-memory object alone is not enough, so I query the database with Dapper through Db(). First I assert that FK_tbl_AnbarListMoghabel is nonzero, which proves a link was written. Then I read the tbl_IvAnbarList header for that id and pin Tashkis, FK_tbl_IvAnbar and FK_tbl_IvAnbarType to 1, 29 and 275. Last, I read the article rows ordered by Radif and compare item codes and Tedad1 against the issued lines. That comparison catches dropped or reordered lines and wrong quantities. I leave prices alone, since how the receipt values them is a separate question.